The bound collection in ZALNOMEX.AppFramework misbehaves in three ways. IsSynchronized reports true even though it does no locking. After Clear(), the new backing DataTable no longer drives the collection, so rows added later are handled wrongly. Clear() and sorting both change the list without raising ListChanged, so bound grids and controls stay stale. Each operation should report its state honestly and raise a list reset.

Today IsSynchronized returns true, yet its own comment admits callers must still lock SyncRoot. Anyone relying on the flag could skip locking, so it should return false. Clear() empties m_ObjectCollection and the table rows, then calls CreateDataTableSchema, which probably replaces m_DataTable with a fresh table. The RowChanging, RowChanged, ColumnChanging and ColumnChanged handlers, and whatever HookRowChangedEvent wires, were attached only to the old table by the constructor. After Clear() the new table is therefore unhooked. Clear() also raises no ListChanged. The sort path reverses m_ObjectCollection and likewise notifies nobody.

I'll call HookRowChangedEvent, reattach the same handlers the constructor attaches, and then call OnListReset at the end of Clear(). I'll also call OnListReset after sorting. A reset is the right event for both, because every position may change. Hooking the handlers again is fine because the old table is discarded; I should still check that CreateDataTableSchema really builds a new table rather than reusing the old one. The tests should show exactly one "Reset 0" event from Clear() and from ApplySort. They should also show that Add(4, "Dora") after Clear() appears correctly in the list.